Several view models under rentaLix.ViewModels have inconsistent or misleading local variable names. Some locals are PascalCase, such as IsMatch, GetCountryModel and GetCLocationModel, so they read like properties or methods. Others are vague, such as result1, model1, apkResponse, or a placemark list called location. A backing field is also named item, the same name used as a foreach variable nearby. The goal is to rename these to clear camelCase names that say what each holds, so the view models are easier to read and review. Behaviour must not change at all.

In this view model the email setter stores its regex result in a local called IsMatch. That name sits close to the IsEmail property, so it reads like another property. The country-code handler keeps the result of ApiCall.CountryCode in GetCountryModel, which sounds like a method call. The country-list loader keeps the result of ApiCall.GetCountry in GetCLocationModel, which hints at locations rather than countries. In the last two cases the variable is just a WebServiceResult. I'll rename them to isMatch, codeResult and countryResult, each a camelCase name for what the local holds. The same pass covers the other view models: result1 becomes result, model1 becomes indexModel, apkResponse becomes response, and Picture becomes picture. The list returned by geocoding becomes placemarks, so it no longer clashes in meaning with the Location tuple and the Location type. The backing field item becomes _ItemList, which matches the _PageIndex style already used for fields.

I'm renaming only and not refactoring the logic. I could also fix things I notice along the way, such as indexing Data[0] without checking the count, calling FirstOrDefault().PostalCode without a null check, or the empty catch. But mixing those in would make the change harder to review as behaviour-neutral, so they stay as they are. I need to check that no new name shadows or collides with an existing member in the same scope. The name result must not already be declared in that method, and placemarks must not clash with anything in either geocoding block. In the todo view model, the field is now _ItemList, so the foreach variable item no longer looks like the field. All uses inside each scope must be updated together, or the build will fail.

Since nothing visible should change, a compile with no errors or warnings is the main check. Existing tests for email validation, loading the country code and country list, and saving inspections should pass unchanged. If I add a test, it should confirm that the IsEmail outcome for a valid and an invalid address is the same as before.